The intro sequence does nothing at the moment. Loading, resetting, updating, drawing and the proceed input are all empty. The "has finished" flag can never become true, so anything waiting on the intro probably never moves on. The intro should play its six story scenes in order. Each scene fades in, pauses, types its text out one character at a time with a sound per character, then waits for the player to proceed and fades out. The first proceed press should show the full text, and a second should leave the scene. After the last scene, the ambiance should fade and the intro should report that it is finished.

Every public member of this intro class is an empty body: Load, Reset, Proceed, Update and Draw. HasFinished is a get-only auto-property with a comment saying it can only be set in the constructor or an initializer, and nothing sets it. The intro therefore shows nothing and reports forever that it has not finished. Any caller that waits for HasFinished before moving on probably stalls. HasFinished needs a private setter so that Reset can clear it and the last scene can set it. The outro manager in the other file has the same empty shape and needs the same treatment. I want the two to share one set of state names and one timing scheme, so the intro and the endings feel alike.

Load fills the text keys, Intro_1 to Intro_6 from DialogsString, gives each one centered alignment, and sets white as the text colour. Reset goes back to scene 0, clears HasFinished, enters the appearing state and starts the ambiance. Every state change must clear both the state timer and the per-character sound timer. If it did not, a leftover remainder would fire a sound at once or cut a fade short. So I route every change through one small setter instead of assigning _state wherever it is needed.

Update adds gameTime to the state timer and steps a small state machine. Appearing runs until _appearTime and Waiting until _waitTime. Writing keeps a separate sound timer and plays SoundEvent.IntroText once for each whole _soundCharTime that has passed. I use a while loop, not an if, so that a long frame does not drop sounds. Writing ends once the timer reaches the text length times _soundCharTime. Prompting moves on by itself after _autoSkipTime. Disappearing waits for _disappearTime and then either goes on to the next scene, replaying the ambiance, or enters None. On entering None it stops the ambiance with ALLOWFADEOUT and sets HasFinished.

Proceed follows a two-press rule. A press during Appearing, Waiting or Writing jumps straight to Prompting, so the full text shows. A press during Prompting starts Disappearing. Presses during Disappearing or None are ignored, so a flurry of inputs cannot skip a scene it never showed or restart a fade. The typed-out text comes from the state timer divided by _soundCharTime, clamped with Math.Min to the text length so Substring cannot go out of range. It is empty before writing starts and once the intro has finished. I look the text up through LanguageManager on every read rather than caching it, so a language change shows at once.

Draw returns early once the intro is finished. Otherwise alpha rises over the appear time, falls over the disappear time, and is 1 in between; it scales both the picture and the text. The scene picture is a 48 by 27 cell taken from a texture that stacks the scenes one under another. It is drawn four times its size, centered near the top. I put that drawing in a static helper with an optional column so the outro can reuse it for its own scenes. The proceed prompt shows only in Prompting, in the prompt colour.

A test should pin down the following. After Reset, nothing is displayed until writing starts. The displayed text grows with time and never goes past the full text. One proceed shows the whole text and a second starts the fade. Proceed during a fade changes nothing. After the sixth scene fades, HasFinished is true and Draw does nothing. A second Reset makes the intro playable again.